Several helpers use local variable names that say nothing or mislead. The two amount formatters keep the sign character in a variable called "IncorrectConversion", even though it only ever holds "+" or "-". Another helper uses a bare "bl" for whether the amount has a non-zero cents part. Similar vague names (x, li, resto, platte, notok, uri) show up elsewhere in the app. I'd like these locals renamed to say what they hold, matching the German naming already common in the codebase, so the code is easier to read and review. Output and behaviour must stay exactly as they are.

The two formatting methods round the decimal to hundredths and turn it into an integer n. If n is negative, they flip it and record "-". The result is the sign, a pipe, and n zero-padded to seven digits in one method and nine in the other. If an exception is caught, they return the sign with an all-zero number. The sign variable is named IncorrectConversion, and that name suggests an error flag. It is really just the sign character, so I'll call it vorzeichen. The later helper reads the last two characters of the input as a long and sets bl when they are above zero. It uses that flag to decide whether to format with two decimals via F2. The name hatNachkommastellen says exactly what the flag means.

The code invites bigger cleanups. The two formatters are identical except for D7 versus D9, so they could become one method with a width parameter. The if/else that sets bl could be a single comparison, and the sign logic could use Math.Sign. I'm deliberately not doing any of that. This pass is only about readability. A pure rename is easy to review and cannot shift any edge case: the zero case still yields "+", the catch path still uses whatever sign was set, and inputs with cents of exactly "00" still take the non-F2 branch. The same kind of rename belongs at the other vague locals I noted: the web view cast, the update status code, the column check, the saved-item lookups, the preserved button colour and the instruction responses. None of these renames touch logic or strings.

Since nothing should change at runtime, a test's job is to lock in current output. For positive, negative and zero amounts, it should check the exact sign, pipe and padded digits at both widths. It should also cover the fallback when an exception is caught. For the cents helper, it should check that a value ending in a non-zero two-digit tail formats with F2 and that one ending in "00" does not.